The bill-tools helpers in the warehouse data-entry area refer to their owning bill form under an unclear name, NBtDdW6Chwe, in some files and under DForm in others. Anyone reading the price-validation, cell-validation, linked-bill SQL, price-hiding and unposted-alert code has to work out that both names mean the same form. I want one clear, descriptive name for the owning bill form used everywhere these partial tools touch it. Behaviour must not change: same checks, same SQL fragments, same event subscriptions. This matters for maintainability of code that guards prices and stock.

In this file, every use of the owning form goes through the member NBtDdW6Chwe. ValidateInvoiceLevelPrices returns early when the form is not posted and unposted alerts are off. OnCellValidated passes whether CurrentGuide has text into ValidateRow. The linked-bill SQL is built from CurrentGuide. The price-hiding code compares AccessLevel.BrowsePrices against MyReader's "TID". PrepareValueBuilder falls back to the form's Name. ShowUnpostedAlerts ORs HasPendingChanges with IsPosted. Other parts of the same tools class use the same odd name, and one part uses DForm, for example to subscribe BeforeDataUpdate, BeforeDataInsert and BeforeDataDelete handlers and to read InShowData, InSetNewRecord and BillsTable.

The problem is readability, not behaviour. The name NBtDdW6Chwe says nothing, and having a second name, DForm, for what seems to be the same form makes a reader wonder whether they are different objects. I'll settle on BillWForm, a name that says it is the bill window form, and use it everywhere.

I could keep DForm as the shared name, since it is at least readable. But it is generic: the tools class deals with several forms and readers, such as BillReader and SecondaryReader. Adding a forwarding property that maps an old name to a new one would keep two names alive, and that is the confusion I want to remove. So the declaration itself should be renamed, or the two members merged into one if they really are separate members pointing at the same form. I still need to check how DForm and NBtDdW6Chwe are declared, and whether either is set in more than one place, before I merge them.

Because the tools are split across partial files, every file referencing either name has to change together, or the build breaks. That includes the stock-check part (CheckInnerStores with its FrmBill/POS casts, and the CheckItmQuantity call), the price floor and ceiling checks on RelatedNum1 and RelatedNum2, and the agent-discount and event-wiring part. Derived classes or outside callers may also reach the member by name, so I'll search the whole solution and not just this folder. The type-pattern checks ("is FrmBill", "is POS") and the casts must still see the same runtime object. A pure rename keeps that true. A merge keeps it true only if both old members always held the same instance, which I still need to confirm.

There is no new logic to test, so the job is to guard against regressions. A compile of the full solution catches any missed reference. Beyond that, a useful check is that ShowUnpostedAlerts still returns true for a posted bill even with no pending changes. Another is that ValidateInvoiceLevelPrices still short-circuits for an unposted bill when alerts are off. A third is that the linked-bill SQL still embeds the current guide in both places it did before. A smoke run of opening, editing and saving a bill, plus a POS bill, should show the same event handlers firing.